The simulation core is being moved into its own namespace with a new Simulation class, and scheduled events and object-creation commands are being added. After the move, the RPG files still carry using directives for account-service, logging, data, params, task and alias types they no longer need. Those stale imports should go, so each file names only what it actually uses and the dependency picture stays readable.

This file sits in EVVONEX.PELMEVEL.RPG. It imports EVVONEX.AccountService.ClientApi, Core.Data, Core.Logging, RPG.Params and Cysharp.Threading.Tasks. It also defines aliases for ActionFactory and for SimTrigger from RPG.Simulation. With the simulation work moving into the new Sim namespace, I think these are probably leftovers, but I still need to confirm that for each one against the body of the file. A sibling file in the same namespace gets the same treatment: its Logging, Events, Framework, Cards, Content and Behaviours imports go, along with its alias lines.

I am removing the directives rather than shortening them to fully qualified names. If a type is really unused, the directive is just noise. The risky part is the aliases. If any remaining code still names SimTrigger or ActionFactory, the file stops compiling, or the name quietly resolves to a different type in scope. Extension methods brought in by a using, such as UniTask helpers, would also break only at build time. So the check is a clean build of the project, with no new ambiguity errors on the names the aliases used to cover.